The transfer stock page misbehaves in several ways. When the session has expired, the page keeps running after sending the user to the login page. It crashes if TransferNo is missing from the query string. Loading a transfer renames whichever destination branch is currently selected instead of selecting the right one. Saving a transfer moves and clears every pending line in the temp detail table, including lines that belong to other transfers. The reload after saving breaks when a branch name or reference number has spaces, ampersands or quotes. Each of these should behave correctly.

Today the page load checks for a missing Session["UserName"] and calls Response.Redirect with false. That flag stops the thread from being aborted, so execution carries on into the rest of Page_Load. It then hits code that calls ToString on session values such as Branch_HQ, which are null at that point. Passing false is the right choice to avoid ThreadAbortException. It has to be followed by Context.ApplicationInstance.CompleteRequest() and an explicit return, so the pipeline ends and no further code runs. I keep false rather than switching to true, because the abort-based redirect is the thing this pattern avoids.

The branch that reads TransferNo calls ToString on Request.QueryString["TransferNo"]. When the parameter is absent this throws a NullReferenceException. Coalescing to string.Empty keeps the later calls, such as LoadRefNo and the header lookup, working with a predictable value. I should check that code downstream treats an empty transfer number as "none" and not as a real key. That probably needs a look where gTransferNo is consumed.

The to-branch assignment writes to cmbTBranch.SelectedItem.Text. That does not select anything. It overwrites the label of the currently selected list item, usually the first one, so the dropdown then shows a duplicate or wrong entry while its value still points at the old branch. The fix is to look up the item with Items.FindByText and set SelectedIndex with Items.IndexOf. If the name is not in the list, FindByText returns null and IndexOf returns -1. Setting SelectedIndex to -1 clears the selection instead of throwing, which is acceptable for a branch that was not loaded into the list.

The most serious problem is in InsertTranferDetails and DeleteTmpTransferDetail. The insert copies every row from tmptransferstockdetail, and the delete removes every row, with no filter at all. If two users are preparing transfers in the same branch schema, one save moves the other user's pending lines into its own transfer and then wipes them. Both statements need a TransferID condition. I pass the value as a MySqlParameter, using ObjSel.CheckedTransferNoifExist with BranchAlias and the trimmed txtRefNo. That probably resolves the reference number to the TransferID stored on the temp rows, and I should confirm it returns the same key the temp rows are written with. The schema name still goes in through string.Format, because identifiers cannot be parameterised. The execution call changes to ObjCloud.ExecuteQuery with the parameter array. I need to make sure its return type still fits L and K, and whatever checks those counters afterwards.

Both startup scripts build location.href by concatenating cmbBranches.Text and txtRefNo.Text straight into a single-quoted JavaScript string. A branch name with an ampersand or space corrupts the query string, and an apostrophe ends the string early, so the script fails to parse and neither the alert nor the redirect runs. Each value needs URL encoding first, then JavaScript string encoding so the result sits safely inside the literal. Both call sites get the same treatment.

Tests should cover several cases. Visiting without a session should redirect and run nothing else. Loading without TransferNo should not throw. Loading an existing transfer should select the matching destination branch and leave other item labels unchanged. Two transfers with temp rows pending in the same branch should each save only their own lines and leave the other's rows in place. A branch name containing an apostrophe and an ampersand should reload to the correct URL after saving.